Saves written before the music and sound-effect volume settings were stored do not contain those two values, but loading reads them anyway. Older saves therefore load misaligned and can corrupt player stats. Old saves must load correctly, and new saves must keep the player's volume settings.

After the language, the loader reads two floats into Audio.MusicManager.MusicVol and Audio.SoundEffectsManager.SFXVolume with no version check. It then passes the stream to stats.LoadPlayerStats(reader, v). A file without those floats has its following fields shifted, so the stats are read from the wrong place. The fix follows the rule in the SaveVersion doc comment: a chunk written from version N on is read only when the file is at least N. I bump SaveVersion to 62 and read each volume only when v >= 62. I am not guessing the format from the data or catching read failures, because the file already carries a version for exactly this case.

For older files, the volumes keep whatever values they had before loading, probably the defaults. I still need to check that the save side writes the two floats at this same spot, after the language and before the stats. Otherwise new files will not line up either. A test should load a version-61 file and check that the stats come through intact and the volumes are untouched. It should also save and reload at 62 and check that both volumes survive the round trip.